The documents window always shows and stores the documents of the record that is currently selected in the main form. Other parts of the program, such as the new identifier handling, need to open it for an arbitrary identifier path instead, for example one that is not the current record. The window should accept a given identifier path and its display name. It should list and add documents under that path and show the name in its title. When nothing is given, it should keep working on the current record as it does today.

Today both Fuellen and the file-adding handler call m_FormHaupt.BezeichnerPfadErmitteln(). That path drives the T_Dokumente query (filtered on UDVBezeichnerPfad) and the path under which a newly chosen file is recorded, and the window title is "Dokumente: " plus that path. So the form is bound to whatever the main form currently points at. A caller that wants the documents of another identifier has no way to say so short of changing the main form's selection, which would be intrusive.

I'll add two public fields, m_UDVBezeichnerPfad and m_UDVBezeichner, in the same style as m_fgFormGeoeffnet, so a caller can set them before showing the form. In both places the path is the given one if it is non-empty, otherwise the value from BezeichnerPfadErmitteln(). The title uses the identifier name if given, otherwise the path, so a readable name can replace a long path. I'll use string.IsNullOrEmpty, so null and empty both mean "current record" and existing callers behave as before. The target subfolder for copied files still comes from m_FormHaupt.m_TabellenInfo.Id. That is probably fine when the caller's identifier belongs to the current table, but it is worth a look.

The fields are not reset by the form, so a caller reusing the instance must clear them. The callers that set them still need wiring.

A test should cover three things. With both fields empty, the list and title match the current record. With a path set, only that path's documents appear and a newly added document is stored under it. With a name set, the title shows the name.